The file-list code has redundant conversions and throwaway locals. It converts a size that is probably already a long back to long, calls ToString on a value that is probably already a string, and copies an index into a local only to switch on it. The cleanup should remove this noise and leave behaviour unchanged, so the code reads honestly.

In the loop that fills SizeString, the code wraps this[i].Size in System.Convert.ToInt64 before calling ByteToKB. The extension-type lookup returns ExtTypeTable[cacheKey].ToString(). The indexer getter copies index into typeNumber and switches on that. These look like leftovers from untyped collections or object-typed properties. If Size is already a long and ExtTypeTable is a string-valued dictionary, the conversions do nothing. I still need to confirm those declared types before dropping them. If Size were an int or a decimal, the implicit conversion, or the lack of one, would matter. If the table held objects, the bare indexer would no longer compile.

I am making the direct change rather than adding helpers. There is nothing to abstract. The sibling files have the same leftovers: FilterArray[...].ToString(), a (string) cast on ls.NewFolder, an unused buf in MenuRename_Click, locals for e.Column and the separator char. I am doing those together. No new behaviour needs a test. A build plus a quick check that size strings, type names and column sorting look the same is enough.